When a journal cannot be added during a journals run, the failure currently goes unlogged and may stop the run. It should instead be written to the process log and counted as a row error, so processing continues with the remaining transactions.

Right now, in the loop of CreateJournalsTask, a row that fails PopulateJournalInfo gets special treatment. It is written to the process log and result is reset, so processing goes on. When population succeeds, Journals.Add(journal) runs, but its failure gets no such handling. The failed result is probably left to end the loop or the task, and nothing goes into the process log. That is inconsistent: one bad journal can abort the whole run with no per-row record.

I'll give the add failure the same treatment as the populate branch. I set hasError to true and call ProcessLog.Save, combining it into result, with the same arguments the other branch appears to use: journal run key, user, UserExceptionProcessType.RLB and schedule key. Then I reset result to Result.Success. The log source string is "CreateJournalsTask:PopulateJournalInfo", the same as for populate failures, so a reader cannot tell the two failure kinds apart. I should check whether a distinct source label is wanted there. Because result is overwritten with Result.Success, a failure of the ProcessLog.Save call itself is also dropped, just as in the other branch.

A test should use a Journals.Add that fails for one row. It should check that the loop still processes later rows, that a process log entry is saved, and that hasError ends up true.